When a karma or modifier entry in the Wildblood rules.yml is faulty, the diagnostic should name the line where that entry actually sits in rules.yml. Today it does not. Authors need accurate line numbers to find and fix bad rules quickly.

Right now CreatureYaml's text reader loads a string into a YamlStream and, unless it holds no documents, requires a single mapping document. It then validates unique keys and walks the root's children, reporting a Failure or YamlException against the source. The rules path feeds it text. The modifier and group projections build a one-key mapping, serialize it with Write, and reparse it through ParseSource. NativeKarmaRuleAuthority also serializes its projected mapping and hands the text to CreatureKarmaManager.TryParseYaml. Because of this round trip, every node's position comes from the rewritten text, so reported lines have nothing to do with rules.yml.

I'll split the level reader. The text entry point keeps loading, checking for one document and catching errors. It then delegates to a new overload that takes a YamlMappingNode that has already been read. The callers can pass the file's own nodes, and their marks survive. In ParseTarget, the one-key mapping should use the original key node rather than a fresh string, so its line is the file's line too. For the match case that key is Child(scope, "match"). The new overload needs its own try and catch that reports and returns false. ParseTarget then turns that false into an InvalidDataException. With the karma parser taking a mapping, empty input is now an empty mapping with no children, so the empty-text special case goes away. A test should edit rules.yml with a bad undodgeable value and an unknown karma field, then assert that the logged line numbers match those lines' positions in the file.